The enhanced-combat selection screen inside character creation still uses the old menu-level index name (MenuLevel.CHARACTER_CREATE) to find its parent screen. Other menu screens across the project are moving to the menu manager's own level constants. This screen needs to follow the same naming so it matches the rest of the menu code. Behaviour must not change: the screen draws over character creation, forwards updates to it, and returns to it on confirm or cancel.

Today SelectEnhancedCombat uses MenuLevel.CHARACTER_CREATE in five places. It sets showParent with it in the constructor, so character creation stays visible behind this screen. SelectedUpdate indexes menuLevel with it and casts the result to CreateCharacter, but only when transMode is 0. Select passes it to DoLevelTrans. Cancel uses it both to call CancelChange and to transition back. The sibling SelectChallenge screen and the key-mapping dialogs are switching to MenuMgr-owned names such as MenuMgr.LEVEL_CREATE_CHARACTER and MenuMgr.LEVEL_KEY_MAPPING. This file would be left behind on the old name.

I plan to swap every reference for MenuMgr.LEVEL_CREATE_CHARACTER and leave the logic alone. I could add a local alias or keep the MenuLevel constant pointing at the new one. That would keep two names for the same slot, and the point of this work is one source of truth. The one thing that matters is that the new constant holds the same integer index that CHARACTER_CREATE held. If it doesn't, the cast to CreateCharacter fails at runtime instead of at compile time. I still need to check that value where the constant is defined.

Other references to the old name elsewhere in the project still need a look, and so does whether it can be removed afterwards. As a check, opening enhanced combat from character creation should still draw the parent behind it. Confirming or cancelling should land back in character creation, and cancel should revert the pending change.